In the plate results report, the wavelength and dataset title cells in each plate's header table are not spanned across the columns they should cover. The spanning is applied to a different table instead, so titles render cramped in a single column and unrelated cells in the shared table get spanned. Separately, in cuvette layouts the wrong plate can be drawn because the wells are drawn against a loop counter rather than the plate actually being worked on. Header titles should span correctly, and each cuvette should come from the right plate.

Right now SpanCell takes only a row and tab and always sets SpanCols on the shared _table field. Its callers set text on a local tableHeader, then call SpanCell(row, tab). An existing comment even admits that the span lands on the outer _table cell and not on tableHeader. So the header cell that holds the text never gets spanned, and a cell at the same coordinates in _table gets a span it was never meant to have. The rule itself is fine and I keep it: 6-well plates stay unspanned, the big layout spans 5, and any other plate with more than 6 wells spans 3.

I want SpanCell to take the RenderTable it should act on, and I want both tableHeader call sites to pass tableHeader. Another option would be to point _table at the header for a while, but that would hide the dependency and could break callers that really do want _table. With an explicit parameter, every call site has to say which table it means. I delete the stale comment because it only described the bug. I still need to look for other SpanCell callers in the file, since each of them now has to pass a table. Any that meant _table should pass _table.

In the cuvette drawing loop, DrawWellCuvette is passed i, which looks like the well-loop index. It should get plateToWorkIndex, the plate actually being processed, so that cuvette data comes from the right plate. A test should check that header title cells on tableHeader have SpanCols of 3 or 5 as the rule says, that _table cells are left alone, and that a report with more than one plate draws each plate's own cuvette values.